ProgressionManager produces compiler warnings and has confusing local names. Two methods that update achievement progression each compute a local value and then never use it. In daily challenge generation, a value called "seed" is really the random number that comes out of GetRandom, not the seed that goes into it.

I'd like this tidied up so the warnings go away and the names say what the values are. Nothing visible may change: the same challenges must be generated for the same day, and achievement progress must be recorded exactly as it is now.

In the challenge generation, the first loop calls GetRandom with a value built from currentDayID, 5000 * i and the save's generation offset. It stores the result in a local named `seed`, then takes it modulo m_Challenges.Length through an extra `result` temporary. The retry loop does the same thing with `newSeed`. Both names are misleading, since the seed is the argument to GetRandom and these locals hold its output. I'll call them `random`, and in the first loop assign the modulo straight into Generation[i]. The retry loop keeps its `result` local because the Array.IndexOf duplicate check needs it. Renaming locals can't change what is generated.

The achievement increment path and ApplyAchievementScore both read `minObjective` from the last entry of data.Levels, and nothing reads it afterwards. I'll delete both. One edge case needs checking: that indexer call would throw if an achievement had an empty Levels array. So removing it only changes behaviour for broken data. I should probably check that the achievement assets never have zero levels, to be sure nothing was relying on that exception.

In GetRandom, the `(float)` cast on `seed` is redundant. C# already converts int to float implicitly for the Vector2 constructor, and `-seed` goes through the same conversion without a cast. Both components therefore get the same float values, and the cos-and-round result is unchanged.

The same cleanup is going on elsewhere in the project: an unused local removed, a single-use local inlined, a declaration merged with its assignment, and a skin array renamed to match its contents. I'll keep this file consistent with that.

A good test would fix a set of day IDs and generation offsets and assert that GetRandom and the resulting Generation array are the same before and after. It should also check that achievement progression after an increment, and after ApplyAchievementScore, matches the current values.